The USAT stored-value code in the credit handler checks gateway responses against bare numbers: 1 for success, 2 for a completed charge or replenish, 0 for an authentication or temporary failure, and action code 1 for "retry with a new transaction id". Someone reading the card-info, sale, reload and batch paths has to know the USAT protocol by heart to follow the branching, and a typo in one literal would go unnoticed. I want these comparisons to read as named meanings while keeping exactly the same behaviour, so the handling is easier to review and harder to break.

Right now every USAT call in this handler compares integers directly. After getCardInfoPlain and batch the code treats anything other than returnCode 1 as a failure. After chargePlain and both replenishCash calls it treats anything other than 2 as a failure. Inside the failure branches it looks for actionCode 1 with a non-zero newTranId to retry, and for returnCode 0 together with an exact message, either "Authentication failure" or "Temporary processing issue Please try again", to choose between OnAuthorizationFailure, a warning, or plain logging. The log calls already cast returnCode to USATReturnCodeType, so the file already treats these codes as an enum. The comparisons just never use it.

The problem is readability and fragility, not wrong results. The same number means different things at different call sites. 2 is success for a charge or replenish, while 1 is success for card info and batch. 0 stands for both an authentication failure and a failed attempt. Bare literals hide that, so a maintainer could easily copy a `!= 1` check into a charge path. I want each comparison to name the outcome it expects: SUCCESS, CHARGE_SUCCEEDED, REPLENISH_SUCCEEDED, AUTH_FAILED and EC2_ATTEMPT_FAILED on USATReturnCodeType, and DO_RETRY_NEW_TRANID for the action code. For the action code I will use a USATActionType enum. I still need to check whether that already exists alongside USATReturnCodeType or has to be added with the member set to 1.

I am keeping the int fields on the response objects and casting the enum member with (int) at each comparison. I am not casting the response field to the enum. Changing the generated EC2 response types is out of scope, and comparing ints keeps the semantics identical even when the gateway sends a code the enum does not define. I considered pulling the checks into helper methods such as IsAuthFailure. I decided against it because the message-text matching differs between paths, and this change is meant to stay a mechanical substitution, not a restructuring.

The main risk is a mismatch in enum values. The change is only behaviour-neutral if SUCCESS is 1, CHARGE_SUCCEEDED and REPLENISH_SUCCEEDED are 2, AUTH_FAILED and EC2_ATTEMPT_FAILED are 0, and DO_RETRY_NEW_TRANID is 1. I need to confirm each of these in the enum definition before touching the call sites. Two members sharing 0 is legal in C#. However, the existing log output casts returnCode to USATReturnCodeType, so the name printed for 0 may be either member. That is cosmetic, and it matches today's behaviour. The message-string checks stay exactly as they are, because the shared 0 is why they exist. The log text "actionCode set to 1/TRUE" also stays the same.

In the same spirit, the binding setup elsewhere in the handler writes MaxReceivedMessageSize as the literal 2147483647 while MaxBufferSize next to it uses Int32.MaxValue. The two are the same value, so I am making them consistent as well.

A test should pin the enum values themselves: assert the integer behind each member used here, so a later renumbering fails loudly. Beyond that, tests against a fake cpClient should check that each path behaves as it does now. Return codes 1 and 2 count as success in their respective calls. returnCode 0 with "Authentication failure" reaches OnAuthorizationFailure and, in the sale and reload paths, sets FAILURE. actionCode 1 with a non-zero newTranId triggers a retry carrying the new id. actionCode 1 with newTranId 0 does not retry.